This form does not build. It imports a `carinfo` namespace that doesn't exist, because the namespace is `carinfor`. It also pulls in DotNetBar, ReportViewer and Charting namespaces it never uses. And the Dali self-check upload call passes its code and message results the wrong way. It needs to compile cleanly again.

Today the file starts with `using carinfo;`. The namespace the rest of the project imports is `carinfor`, and one other file even aliases `carinfo = carinfor`, so this import doesn't resolve. The file also imports DevComponents.DotNetBar, Microsoft.Reporting.WinForms and System.Windows.Forms.DataVisualization.Charting. Nothing here appears to use them, and sibling files are dropping the Reporting and Charting imports. Keeping them would leave the file tied to report and chart packages it doesn't need. I'll switch the import to `carinfor` and drop the three unused ones. The other imports stay as they are.

The zj_cyjsgl self-check call passes `dali_code` and `dali_msg` with `ref`. The Dali interface probably declares these as `out` parameters, so the modifiers have to match. I'll change both to `out`. The error MessageBox that shows code and msg after a failure stays unchanged.

Before finishing, I should search the file for any remaining DotNetBar or chart type names. For testing, the project building cleanly is the main check. A failed upload should still show the returned code and msg.